The designer tests do not yet cover two cases. In the mode-select screen, achievement rows should keep their natural size when the screen's root is scaled to fit, rather than picking up that scale. Achievements should also keep working when the scene already holds an object named "ActionWatcher Host" with other watchers on it, and those watchers must still get every action. The tests should lock both in.

The achievement test currently loads ModeSelectScene and only checks that it is the loaded level and that the "Achievement firstDesign" row exists under ModeSelect/AchievedList. It says nothing about how rows behave when the ModeSelect root is scaled, as a canvas scaled to the screen would be. I reload the scene with Engine.LoadSceneNow, set ModeSelect's localScale to half, let one frame pass, and assert that the row's localScale is exactly Vector3.one. The intent is that rows are parented without taking on the parent's scale. Whether the row-building code does this still needs a look; this test will show it.

The second case is a host object the scene already holds. The object must be named "ActionWatcher Host", since that name suggests the one the watcher machinery looks for or creates. I build it before anything is noted and add the AchievementWatcher by hand beside a small ActionWatcher subclass, NoteCounter, that counts NoteAction calls. The existing checks still cover unknown keys, bigDesign being achieved and the 25 + 75 XP. The new assertion that the counter saw 2 notes shows that achievements neither replace nor duplicate the shared host, and that every watcher there gets each action exactly once. An exact count catches both missed and doubled delivery. The value 2 needs to match the number of ActionWatcher.Note calls the test makes.